The tournament scene has three gaps. Its board is visible and live while the player is still picking a league and a hero, when it should only appear once the tournament starts, along with the rest of the tournament HUD. The tournament game-over screen never says when the score is the league's new record. The weapon popup has no colours for a weapon's name by quality or for its magic type, so names are not drawn in their quality's colour. The tournament should feel finished: board hidden until play, record scores celebrated, weapon names coloured.

In the scene builder, `tournament()` creates the board directly under the tournament view's root with `board(t, true)`. `tournamentHud` (`tournament.gameView`), which stays hidden until the tournament starts, is a separate sibling. So the board shows and runs during hero selection while the HUD around it is hidden. The game-over tournament prefab has a score, xp, pennants and a continue button, but nothing to mark a record. `popupWeapon` keeps its "weapon" placeholders and a close button, but its colour tables are never filled.

For the board, I could toggle its visibility from `TournamentView`. The simplest fix is to build it under `tournament.gameView.transform` instead, after `gameView` exists, so it hides and shows with the HUD that already has that lifecycle. That changes its hierarchy path from `tournamentView(Clone)/board/...` to `tournamentView(Clone)/tournamentHud/board/...`. Every test path that reaches slots or `btBack` has to follow. Any check of the board's slot count probably also has to move to after `btValidateNpc`, since the board is only meaningful once the tournament has begun.

For the game-over screen, I add a `newHighscore` text part at y -4.5, between the pennants and the continue button at -6, reading "New high score!". Whether it shows should still be decided by the game-over logic comparing against the league record; I still need to check that it is hidden otherwise. For the weapon popup I fill `weaponColorName` with seven colours, one per quality with index 6 for legendary. I fill `weaponMagicColor` with four colours for magic types 1 to 4. The code reading these arrays is worth a look to confirm how types map to indices, likely type minus one.

Tests should pin down several things. Slots resolve under `tournamentHud/board`. The board reports 20 slots after the hero is validated. A gold-league tournament's board starts with the hero's five ice boxes. A record score shows the `newHighscore` text on the game-over screen. Tapping a weapon shows a `weaponName` in the popup.